The helper code in this file has small readability problems. getSid sizes its random buffer through a throwaway local named b. ByteToString builds its output in a StringBuilder called MD5String, although the routine has nothing to do with MD5. Both should read plainly, and behaviour must stay exactly the same.

getSid fills a byte array with RNGCryptoServiceProvider. The array is sized through a local `int b = 100` that is used nowhere else, so that indirection only adds noise. I can inline the 100 straight into the allocation. ByteToString appends each byte as "%" followed by unpadded lowercase hex. Its builder is named MD5String, which suggests a hash. The function only encodes whatever buffer it is given, so I'm renaming it to encoded. That is more honest than renaming the whole method, which would touch its callers. A quick search is still worth doing to see whether any caller relies on the MD5 implication.

The loop and its format string "%{0:x}" stay as they are. The comment about missing zero padding (for example, 0x0A becomes "%a") keeps describing real behaviour, and I'm not changing it here. The same tidy-up is happening in other files: redundant casts and unused locals are going away. Because nothing observable changes, a test only needs to pin that {0x0A, 0xFF} still yields "%a%ff".